The sort definition keeps and returns its bounds as the older `CellRange` type. The rest of the codebase now passes cell ranges around as a different range type. This file should use that same type, so callers such as the sort key panel can take the bounds without converting them, and everything keeps compiling.

Right now this class keeps a private `_bounds` field typed `CellRange`. The constructor resets it with `default(CellRange)`, and `GetBounds()` hands it back. Other parts of the project are being moved to `Range2` in the same change: `ShiftChange.TryApplyRegion`, `ShapeLayer.AddShape`, `WorkbookEventArgs.Print`, `CellRenderer.GetCellRange`, and `SortKeyPanel`, which assigns `GetBounds()` to a local of the new type. If this class stays on `CellRange`, that assignment won't compile. So I'm changing the field, the default initializer and the return type together.

I'm not adding a conversion at the call sites, because that would leave two range types in circulation for the same value. `SortKeyPanel` calls `GetBeginRow`, `GetBeginCol` and `GetEndRow` on the result, so `Range2` probably needs to offer those same accessors; I still need to confirm that. Anything else that calls `GetBounds()` or sets `_bounds` needs a look too. A test should check that a fresh definition returns the default bounds, and that `SortKeyPanel` reads the same begin and end rows as before.